The light and reflection-probe quality code in the dalvara.RTO namespace is hard to read because of misleading names. The flag that records whether the scene had soft shadows at start is named as if it were about "soft lights". The distance thresholds are called "grid" and "quarter" offsets. The camera-to-object distance is spelled "distortion", and it keeps the "light" name even inside the reflection-probe loop. There are also dead initial values that are overwritten right away. I want these renamed and cleaned up so each name says what it measures, with no change to runtime behaviour.

Right now SetLightQuality and SetReflectionProbesQuality both work out a camera-to-object distance and compare it with thresholds built from a quality multiplier. In the light path, gridOffset is overAllLightQuality times 1000. Any light farther than that gets LightShadows.None. quarterOffset is overAllLightQuality times 500, and lights closer than that get Soft shadows, but only if softLightAllowed is set. The probe path uses overAllReflectionProbesQuality times 1000 as its cutoff. Probes closer than that get IndividualFaces time slicing and a RenderProbe call. Both gridOffset and quarterOffset are first set to 2000 and 1000, and those values are overwritten on the very next line, so they are dead code that suggests defaults which never take effect.

None of this is a logic bug. The problem is that the names hide the intent. "distortion" is almost certainly a misspelling of "distance". "gridOffset" and "quarterOffset" say nothing about the no-shadow and soft-shadow bands. softLightAllowed is a shadow flag: the start-up scan sets it when a light's shadows are LightShadows.Soft. So I'll rename it to softShadowAllowed to pair with hardShadowAllowed. The thresholds become noShadowDistance and softShadowDistance, and the probe cutoff becomes probeRenderDistance. Each distance variable takes the name of what it measures, which means distanceBetweenCameraAndTheProbe in the probe loop. I'll also declare each threshold with its computed value in one statement, which drops the dead defaults.

I considered going further, for example pulling the 1000 and 500 multipliers into named constants or sharing one distance helper between the two methods. I'll hold off, because that changes structure and this edit should stay a pure rename. Every comparison keeps its exact direction. noShadowDistance is still compared with strict less-than against the distance, and softShadowDistance with strict greater-than. The probe check stays distance < probeRenderDistance. So lights exactly on a boundary behave as they do now.

The renamed fields are private (they have no access modifier), so nothing outside the class should break. I still need to search the file for any other uses of softLightAllowed, for example in the hard-shadow branch or other methods, and update them too. A test should pin down behaviour, not names. It should place lights just inside and just outside both bands, with and without soft shadows allowed at start, and check that the resulting LightShadows values match the current results. A similar test should show that only non-baked probes within the cutoff get rendered.